The level-completion pie chart misbehaves when the number of sections it is asked to show does not match the number of slice, divider and label objects set up on it. It can throw out-of-range errors or leave some slices unrotated. The chart should lay out every configured slice, divider and label correctly whatever the count.

Today the three loops that rotate the slices, turn each divider to half its slice, and reset label rotation all run up to `val`. The first starts at index 1 and the others at 0. They then index `fill_transform`, `sectionLines` and `fill_img` directly. If `val` is larger than those arrays, the loops run past their ends and throw. If `val` is smaller, the trailing slices and dividers keep stale rotations. The loops should be bounded by the arrays they actually touch. So the slice loop runs to `fill_transform.Length`, and the divider and label loops run to `sectionLines.Length`.

Clamping `val` once up front was an option. But the three arrays could still differ from each other, and `val` may be used elsewhere for other purposes. The divider loop also reads `fill_img[i]`, so it still depends on `fill_img` being at least as long as `sectionLines`. That needs a look in the inspector setup. A test should build the chart with `val` both above and below the array sizes. It should check that no exception occurs and that every slice and divider gets its rotation.